The shortage SQL queries break when the application runs on a machine whose regional settings are not English. The transfer-date and payout-date values are written into the SQL text using the current thread culture. Month names, date separators and even the year can then come out in a form the database does not accept, so the query fails or filters on the wrong date. The dates embedded in these queries should look the same on every machine, whatever the user's locale, so that shortage reports work for users in any region.

In this class the shortage query is built by concatenating resource strings with values. In four places a date goes into the text: `tdTransferdate` twice, and `tdPayoutdate` twice in the second query. Each is formatted with `tdX.ToString(ResourceStringTable.ReadString(6135))` and followed by `ReadString(6156)`. That overload of `DateTime.ToString` takes only a format string, so it formats with `CultureInfo.CurrentCulture`. The result depends on whoever runs the program, not on anything the database expects.

The cause is culture-sensitive custom format specifiers. The pattern comes from resource 6135, and I won't assume its exact text. If it contains a month-name specifier such as `MMM`, a French or German culture produces a localized abbreviation, which a `to_date`-style conversion on the server probably rejects. If it contains `/`, that character is replaced with the culture's date separator. Cultures whose default calendar is not Gregorian also change the year number. Any of these gives a wrong filter or a conversion error. Nothing in the query logic is wrong; only the formatting is locale-dependent.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at each of these calls. The format string and the surrounding resource fragments stay the same, so the SQL text is unchanged on an English machine and becomes stable on every other one. I considered forcing the process or thread culture to invariant at startup. That would also change how numbers and dates appear in the UI and reports, which users expect in their own locale, and it is easy for another thread or host to undo. Converting these queries to bind parameters would be cleaner in principle, but the whole statement is assembled from resource fragments around the literal, so it would mean reworking many of them. That is far more than this bug needs. Naming the culture at the call site is local, explicit, and matches what I'm doing elsewhere.

The same pattern exists well beyond this file. The market-date query, the transaction-date query, the turnover start and end date filters, the beneficiary holding cutoff, the span concentration ranges and the bill-date filter all call `ToString` on a date with a culture-sensitive pattern. Some use resource 6135 and some use literals like `"dd-MMM-yyyy"` or `"dd/MMM/yyyy"`. They all need the same treatment in this pass, or the bug just moves to another report. I still need to search the project for any other `ToString(` on a date that feeds SQL, including places that concatenate numbers, because decimal separators have the same problem.

Edge cases: invariant culture uses the Gregorian calendar and English abbreviations, which covers the calendar issue along with the month names. The date's time portion and kind are unaffected, since only the formatting provider changes. `gcFirmnumber` and `gnFinancialyear` are concatenated without explicit formatting. They are outside this fix, but they are worth checking separately if they are numeric.

A test should set `CurrentCulture` to a few non-English cultures, for example one with localized month names and one with a non-Gregorian default calendar. It should build the query for a fixed transfer date and payout date and assert that the embedded date fragment equals what the en-US or invariant formatting produces. A companion case under an English culture should confirm the generated SQL text is the same as before, so the resource-driven output does not change for existing users.